The GC 7890 header constructors hand plain signed integer literals to the ByteDanceUtils swap helpers. Which swap overload those calls bind to, and the type of the value stored in each header field, depends on C# conversion rules rather than on what the code says. I want every pre-swapped header value built explicitly as unsigned, with the same big-endian bytes written as today.

DataFileHeader7890U's constructor presets HeaderVersion, HeaderSize, MinZ, MaxZ, Mode, DataOffset and FileType by calling ByteDanceUtils.Swab32 on bare int literals such as 1, 4096, 9 and 179. The comment says these values are stored pre-swapped so Write emits them big-endian. If the helper has both signed and unsigned overloads, an int literal binds to the signed one. If it accepts only unsigned, the call leans on implicit constant conversion. Either way the intended type is never stated. I want each argument typed as unsigned, so the literals get a u suffix. That is cleaner than casting the results, and it leaves the field declarations and the Write path alone.

The same pattern needs a look in the sibling header constructors: Version and Detector, and SignalHeader7890U's HeaderVersion and HeaderSize. There the named const HEADERLEN needs an explicit uint cast, and Swab16 needs an explicit ushort argument. Every value involved is a small non-negative constant, so the bit pattern does not change. A test should write each header and check that the serialized bytes are unchanged, for example that HeaderVersion still appears big-endian as 00 00 00 01.